Locking the layout currently does the opposite of what users expect. When the layout is locked, tabs, modules and panes can still be dragged and dropped. When it is unlocked, they cannot be moved. Locking should freeze the arrangement of every page, and unlocking should allow it to be rearranged again.

Right now, for each DocumentContent the loop sets doc.AllowDrag directly to isLock. It then looks up the page's docking manager through DockingHelper.FindCurrentPageDockingManager and gathers its managed contents. Each of those gets AllowDrag = isLock, and where a ContainerPane exists, its AllowDrop = isLock as well. So a true "locked" flag ends up enabling dragging and dropping, which is backwards. The comment above the loop even describes this direct copy. The simplest fix is to assign !isLock in all three places and reword the comment to match. I'd rather not flip the flag at the call sites, because isLock clearly means "locked" and other callers probably rely on that meaning.

Edge cases: items with no ContainerPane skip the drop assignment, and pages where no docking manager is found are handled by the existing null check. A test should lock the layout and confirm that AllowDrag and AllowDrop are false on the document, its managed contents and their panes. It should then unlock and confirm they are all true.